The window-job UI tests in WindowJobsTests are flaky on Mono. After a menu item opens an MDI child, the tests read `main.ActiveMdiChild` to get that window. Mono does not always set `ActiveMdiChild` by then, so the tests sometimes get null or the wrong form and fail. This affects the manufacturer-profile save test, the register-monitor test and the debug-window test.

The tests should find the window a menu click actually opened, without relying on which child is active. They should pass reliably on Mono as well as on .NET.

Today the `Editor` helper clicks a menu item, pumps the message loop with `Application.DoEvents()` and returns `main.ActiveMdiChild`. Other tests do the same thing inline. The monitor test and the debug test both click, call DoEvents, then read `ActiveMdiChild`. On Mono that property is not always updated at that point, so the tests pick up null or a stale child. The manufacturer test is worse: it reads `ActiveMdiChild` again after `SaveODFileAToolStripMenuItem.PerformClick()`. The save dialog, and the activation changes around it, can leave a different child active.

The cleanest fix is to stop asking which child is active and ask which child is new. In `Editor` I'll snapshot `main.MdiChildren` before the click. After the click and DoEvents, I'll take the children not in that snapshot and return the last one. `Except` compares references, so a freshly created form always shows up as new.

If a menu item reuses an existing window instead of opening one, the set difference is empty and `Last()` throws. That is an honest failure, not a silent wrong answer. Every call site here opens a fresh window, but I'll keep that assumption in mind.

With the helper fixed, the manufacturer test keeps the form it got back in a local `mfg` and reuses it after the save. That avoids a second lookup and checks that the same editor is still the one being edited. The debug test can just call `Editor` with `DebugToolStripMenuItem`.

The monitor test only needs the tab control, so I'll locate the single `frmMonitorReg` among `MdiChildren` and use its `tabMonitor` member directly. That needs no DoEvents and no name-based `Find`. It does assume `tabMonitor` is accessible from the test assembly, which is probably the case given the designer's default Friend visibility, but I should check. `Single()` also asserts that exactly one monitor window exists.

The existing assertions stay as they are: two tabs, the label text, cell edits accepted, and the debug text containing the hex value. They now run against the right window, so they should pass deterministically.